Two tutorial features do not work. First, a tutorial page whose type is a script never plays. A new player's prologue is tutorial 1, phase 0, and it is meant to run as a story. Today it comes up as an ordinary text window instead. Second, the menu that asked for a tutorial is never told when that tutorial's step has been saved on the server, so its save-ended hook never fires. Home cannot go on after the last tutorial step is saved.

Wanted: script pages play as a story and then move to the next page. When a tutorial save succeeds, the menu that started the tutorial hears about it, unless that menu has already exited.

Right now SetTutorialID takes only the tutorial ID, phase, page count and the two flags. It does not record who asked for the tutorial. When the save API, f_apiTutorialSave, has been sent, IsConnecting only reports whether it is still running. Nothing ever looks at the result. The base menu's comment on OnTutorialSaveConnectEnded says this directly: the hook is never called because the save does not remember the requesting menu. ShowPage handles every page the same way. It sets the text from pageInfo.text and shows MENU_WINDOW, even when the page type is Define.TutorialType.Script, so a script page comes out as an empty or wrong text window.

For the save, I will keep the old five-argument SetTutorialID. It will forward to a new overload that also takes a MenuEx and stores it in f_menu. That way existing callers keep compiling. The menu-side caller will pass `this as MenuEx`. NextPhase must carry f_menu forward too, or a later phase would lose the owner. To detect the end of the save, I will poll from UpdatePage rather than add a callback into the network layer, because UpdatePage already runs every frame. When f_apiTutorialSave is set and Network.IsConnecting() is false, I take the API object and clear the field, so the notice is sent exactly once. I notify only if Network.IsSuccess(api) is true. The request's tutorialId goes to a new internal NotifyTutorialSaveConnectEnded on MenuEx, which checks that the menu has not exited before calling the protected hook. That mirrors how the base menu already declines to notify menus that exited before their API finished. The check also covers a menu that was destroyed while the save was still in flight.

For script pages, ShowPage hides MENU_WINDOW, adds a StoryPlayer task, and gives it pageInfo.scriptFileName and pageInfo.scriptTextFileName. UpdatePage then waits for it. While f_storyPlayer is set, it returns early so that touches do not advance the pages. Once IsExited() is true, it clears the player, increments f_pageIndex, and calls ShowPage again. The save poll runs before this early return, so a save still completes while a story is playing. If the last page is a script, the index goes past the end, and ShowPage's existing handling of a null pageInfo takes over.

A couple of points still need checking. One is whether AddTask can return null here. Another is whether hiding the window interferes with baseShown. I assume neither does.

Tests should pin down the following. A new player with no tutorial IDs starts a StoryPlayer whose prologue text appears. HomeMenu starts only after the StoryPlayer ends, and it shows the welcome text. Button-driven and touch-driven pages both advance. A player who has tutorial 51 sends no TutorialSave until the button is tapped, then sends tutorialId 61. After that, the server save data contains 61 and the device save data is updated, which shows that Home went on after the hook fired.